RemoteSaves keeps a public server-type value that defaults to Production and is overwritten by SetServerType. This suggests the server type decides where requests go, but every server type uses the address from SetServerAddress. The field is misleading and clutters the component. The class summary is also long-winded. I want the stored server type gone, so that only the address matters, and a shorter summary.

Right now SetServerType writes the value it receives into the public _serverType field, which starts at ServerType.Production, and then logs the type alongside _serverUrl. Nothing in this class seems to read _serverType back. The summary already says every server type uses the address from SetServerAddress. So the field is probably dead state, and any code that reads it gets a value that has no effect on routing. Because it is a public field on a MonoBehaviour, Unity also probably shows it in the inspector, where editing it changes nothing. I'm removing the field instead of wiring it into URL selection, because the address already comes from the host's settings and a second source of truth would invite mismatches.

SetServerType keeps its signature and its log line, so callers still compile and the log still shows which type was requested. Other files that touch _serverType directly need checking and updating. Any values saved in scenes or prefabs for the field will just be dropped. I'll trim the summary to fewer words, dropping the WWW coroutines, dynamic tuning, the logging of refused replies and the default address. A test should confirm that SetServerType still logs and that requests still use _serverUrl.